When the blaster's movement is restarted while a pause between moves is still counting down, the old delayed move still fires later. This makes extra overlapping move cycles that stack up. Restarting movement should leave exactly one move cycle running.

Right now, when a move finishes and `_allowMove` is still true, the code schedules the next `RunMove` with `DOVirtual.DelayedCall` after `PauseDuration` and then drops the returned tween. `MoveStart` sets `_allowMove` and calls `RunMove` straight away. If it is called during that pause, the orphaned delayed call still fires later and starts a second chain of moves. Every such restart adds another chain. Checking `_allowMove` alone doesn't stop this, because it is true again by then.

I'll keep the tween returned by the delayed call in a field and kill it in `MoveStart` before calling `RunMove`. I check `IsActive()` first so a tween that has already finished or been killed is skipped. Killing the stored tween is the direct fix. Comparing against a counter or timestamp would add state for no gain.

A test should call `MoveStart`, let one move finish, call `MoveStart` again during the pause, and then check that `RunMove` runs only once per cycle afterwards. The stop path probably deserves a look too, in case it should also kill the pending call.